Each test class in the suite carries its own timer that dismisses message boxes and pokes the program's other dialogs, and each one behaves a little differently. I want one shared way for tests to get past these windows, so that no run blocks and every class handles boxes the same way.

Right now SlipTests has a private tmrBoxes that fires every 200 ms. It closes the first window whose type name contains "MessageBox", or clicks btnOpen on a frmDataBaseOpen, then exits the loop, and it walks Application.OpenForms while it runs. MainWindowTests has a near copy that also counts boxes. AboutUnitsEmailTests has an Answer helper. OptionsTests has a MessageBoxCloser that sets DialogResult on any modal form. They differ in small ways: some Close the box and some set DialogResult, some iterate a live collection and some take a copy, and only some record titles.

I am adding one BoxAnswerer class. It ticks every 100 ms over a copied list of forms, records each message box's title and answers it with a DialogResult that defaults to OK, and passes any other form to an optional action. SlipTests then keeps one as a ReadOnly field. Its action is to click btnOpen on a frmDataBaseOpen, and Dispose disposes it. One difference: a box is now answered through DialogResult rather than closed, and the loop no longer stops at the first match. The slip calculations should still pass without any other change.